The operator queries break or return wrong results when more than one search box is filled in at once. The TCSearchStr, SearchStr and ExactSearchStr filters, and probably the operator-code filter too, all bind their values under the same SQL parameter name, @OperatorCode. Combining them either clashes on the name or makes each filter compare against one shared value. Each search input should filter on its own text, so that any mix of them gives the intersection the user expects. The same fix is needed in the sibling operator queries.

Right now each of the three free-text branches appends a condition like "(a.FullName LIKE @OperatorCode OR a.UserCode LIKE @OperatorCode)" and calls Db.AddParameter("@OperatorCode", ...) with its own %-wrapped text. The old comment admits that these branches and the OperatorCode search share that one name. If two of them are set, AddParameter runs twice with the same name. Depending on how Db handles that, it probably either fails on a duplicate or keeps one value, which every condition then reads. Either way the combined filter does not mean what the user typed.

The simplest fix is to give each branch its own parameter name, matching the field it comes from: @TCSearchStr, @SearchStr and @ExactSearchStr. These names can't collide with each other or with @OperatorCode. Whatever the SearchField/SearchText code binds stays as it is. I'd rather not merge the inputs into one combined value, because they are meant to be independent filters joined with AND. Renaming keeps the SQL shape and the contains-style % wrapping exactly as they are. The misleading comment about the shared name goes too.

The same copy-pasted pattern sits in several sibling operator query classes (some use b.FullName, others b.efullname). They all need the same renaming. A TCBase query also binds ExactSearchStr under @SearchStr and should get its own name. A test should set TCSearchStr, SearchStr and ExactSearchStr together, plus an operator-code SearchText. It should check that the query runs and that each filter is applied with its own value. A test with a single input should check that results are unchanged.